The calls this class makes into the embedded application (creating and releasing its embedded EI object, fetching the EI control handle, and reading the setpoint control) still pick their function ids from an old local enum cast to int. Other callers are moving to one shared catalogue of group and function ids that matches what the device dispatches on. These calls should use that same catalogue, so every embedded call in the project names its target the same way. The values the device receives must stay correct, and a wrong or stale id should fail at compile time rather than on the device.

Right now each of the four embedded calls in this class passes ValueId_CheckOverloadUnderload as the first argument and an EmbFunction member cast to int as the second. The four members are EmbedObject_Constructor, EmbedObject_Destructor, EmbedEi_GetEEIHandle and EmbEi_GetSetpoint. The casts hide type mismatches, and the names no longer match what the sequencer code now uses. That code has switched to FGH group and function ids, including one call whose group was wrong before: it used EmbTypes.kind_Sequencer for CreateEmbeddedFunctionHandler. The function block written to shared memory carries a short function id and a short group id, so probably CallEmbeddedFunction now expects typed ids too, and the int casts have to go.

I map each call to its counterpart in FGH.EI.FunctionId. The constructor becomes EI_Create, the destructor EI_Release, the handle query EI_GetIEICtrl and the setpoint query EI_GetSetpointControl. I could keep EmbFunction and only fix the values, but then two sources of truth stay around, and the cast would still let any int through. Using the catalogue directly means a misspelt or removed id stops the build.

Everything around the calls stays as it is. The constructor still ignores its return code and treats a handle of 0 as not connected. The destructor still reads slot 1 through uint into EmbRetVal. Both getters still return slot 1 as int. The first argument stays ValueId_CheckOverloadUnderload in all four calls. Whether that is really the right group for the EI functions, given how the sequencer calls now name FGH.Sequencer.GroupId, still needs a look. I have to make sure EI_GetIEICtrl and EI_GetSetpointControl have the same numeric ids the firmware used for the old members. If the name differs but the number matches, the behaviour is unchanged. Any remaining users of EmbFunction elsewhere probably need the same change before the enum can be dropped.

A test should use a fake function call layer that records the group and function id of each call. It should check that construct, release, handle fetch and setpoint fetch each send the expected FGH.EI id, that a returned handle of 0 leaves the object unconnected, and that a high-bit return code from release still maps onto the right EmbRetVal.